The rumble test turns pad vibration off by writing straight into the saved settings. A player never does that. They open the settings panel, go to the game page, change the pad vibration row, and leave the page. Today nothing checks that this path works: that the row takes input, flips the value to "关闭", saves it on leaving the page, and that the pad then stops rumbling.

Right now the second half of APadRumblesInALevelUnlessTheSettingTurnsItOff sets `SettingData.Instance.GetSettingData("GameSetting").two = "关闭"` directly. It then checks that a new `HandleVibration(0).SetVibration()` leaves the pad at zero. That covers only the reader of the setting. The game page's component could be broken and this test would still pass. The fix is to drive the real UI. I open `UIManager.UIType.UI_Setting` and click the `BG/Left_BG/GameSetting` button, then step the engine a few dozen frames so the page shows. I select `BG/Right_BG/GameSetting/PadVibration` with the EventSystem and press RightArrow, the same way a player changes a row. Then I click the AudioSetting button, since leaving the page is probably when it saves.

The test scene has to grow with this. The settings panel setup needs the game page to hold ScreenVibration and PadVibration rows, each with a ContenText Text and a LocalizationText, and the page itself needs a GameSetting component. Otherwise the Find calls fail. The test should pin two things. First, the stored value reads "关闭" right after leaving the page, which separates a save failure from a vibration failure. Second, the pad's vibration stays 0 afterwards. RightArrow should turn the row off from its starting value. If the row cycles the other way, the assert will show it.